The comic sliding script is full of redundant noise. It casts integer literals to float and upcasts `this` to Component just to reach guiTexture. That clutter makes simple Unity scripts hard to read and maintain. The cleanup should leave behaviour exactly as it is, and it matches the tidying of sibling scripts.

MovimientoComic sets tiempoRecorrido to 100 in its constructor. Each Update it lerps a Vector2 from (0,0) toward (960,0) by the fraction of tiempoRecorrido elapsed since tiempoInicio, then writes the resulting x into guiTexture.pixelInset. Every literal carries an explicit (float) cast, and guiTexture is reached through ((Component) this). Neither is needed. Ints convert implicitly to float for both the field and the Vector2 constructor. guiTexture is already inherited by a MonoBehaviour, so the access works without the cast.

I want to strip these casts and nothing else. The unused num temporary and the rect copy-modify-assign pattern stay, because a Rect is a struct and has to be written back. Rewriting the lerp or other logic would go past a pure readability pass. The risk is overload resolution, but the Vector2(float, float) constructor has no int overload to compete with. A test should pin that pixelInset.x still goes from 0 to 960 over 100 seconds and clamps at 960 afterward. The same pass applies to the other scripts that share this style.